The rotation enum is referenced under several different spellings across the desktop editor. One form uses Rotation0/Rotation90, another Top/Right/Down/Left, others Degrees_0, rot0 or Rotate0. Only one naming can actually exist on `RotationAngle`, so the other call sites do not build, and readers cannot tell which name is the real one. Every place that sets or switches on an object's rotation should use one consistent set of member names that clearly read as 0, 90, 180 and 270 degrees. The rotation and positioning behaviour must stay exactly as it is today.

This file has several near-identical blocks that switch on `lb.CanvasObject.Rotation` and shift `PositionX` and `PositionY` to compensate for the rotated bitmap. They use `WidthBitmapRecortado` and `HeightBitmapRecortado`, either in full or halved. One kind of block leaves 0° alone and adds width at 90°, width and height at 180°, and height at 270°. Another adds half-offsets, including half the width at 0°. A third adds height at 90° and 180°, and subtracts width at 180° and 270°. Each case names members `Rotation0`, `Rotation90`, `Rotation180` and `Rotation270`.

The underlying problem is naming drift. Other desktop files map the saved rotation string from `configuracion.getRotacionGuardada()` onto the same enum, but they spell the members differently. One uses `Top`, `Right`, `Down` and `Left`. Others use `Degrees_0`, `rot0` or `Rotate0`. They cannot all match the one enum in the Domain namespace. I want a single vocabulary used everywhere, so the desktop interface builds against one definition and the meaning is obvious at each call site.

I am settling on `Rotate_0`, `Rotate_90`, `Rotate_180` and `Rotate_270`. These names line up one-to-one with the "0", "90", "180" and "270" strings held in the configuration, so the mapping switches read naturally. One option the code suggests is the directional set (`Top`, `Right`, `Down`, `Left`), but "Down" for 180° is an interpretation rather than a fact, and it hides the angle. Another option is to keep several aliases on the enum with equal values. That would make the scattered call sites compile, but the ambiguity would remain and switches would risk duplicate case labels. One canonical name per angle is cleaner.

In this file the change is purely a rename of the case labels. The offset arithmetic in every block has to stay byte-for-byte the same, including the odd-looking `PositionY + 0` in the 270° case. There is still no default branch, so any value outside the four members keeps falling through untouched. I need to check that the enum definition itself ends up with exactly these four members. Their underlying values should stay in the same order, so that anything comparing or storing them numerically keeps working. If rotation is ever persisted or serialized by member name rather than by number, old saved documents would carry the old spellings, and that path probably needs a look.

The other desktop files setting `objeto.Rotation` or `objetoTexto.Rotation` from the saved configuration must move to the same names. I also need to search the rest of the solution for any remaining `Rotation0`, `Degrees_`, `rot`, `Rotate0`-style or directional references, including rendering or printing code that switches on rotation. Any leftover reference will show up as a build error, which makes the sweep easy to verify.

A test should pin down two things. First, each saved string maps to the matching member: "0" to `Rotate_0`, "90" to `Rotate_90`, and so on. Second, for a canvas object with known position and cropped bitmap size, each switch block produces the same `PositionX` and `PositionY` offsets as before for all four rotations. That second check guards against a case label being swapped during the rename. Seeing the whole solution compile cleanly against the single enum definition is the baseline check.